After a password change, pressing the "login again" button while the auto-logout countdown is still running can lead to a second logout. The timer keeps ticking, updates the button text and may log out on its own. Once the user starts logging out manually, the countdown should stop.

Today `LoginAgain` runs `Logout()` inside `SafeExecute` and does nothing to the countdown that `StartAutoLogoutCountDown` started. `CheckTimeGoBack` is probably the timer's tick callback, and a true return probably keeps the timer going. It rewrites `ButtonText` with the remaining count and, per its comment, logs out once the count drops below zero. So if the user taps the button near the end of the countdown, the manual logout and the automatic one can both run, and the button text keeps changing while the logout is in progress.

I'll add an `isLoggingOut` field. `LoginAgain` sets it before starting the async logout, and `CheckTimeGoBack` returns false at once when it is set, so the timer stops. I set the flag ahead of `SafeExecute` so a tick that lands while `Logout` is awaiting still sees it. I'm not trying to hold and cancel a timer handle, because returning false seems to be how the callback already ends the timer. A test should show that a tick after `LoginAgain` leaves `ButtonText` unchanged and triggers no second logout.